In BoidTests, the vector-equality helper and the check that each boid's speed stays within BoidManager.velmax fail unclearly or not at all when the computed value is NaN. A NaN from a broken velocity or position update should fail these tests with a clear message. It should not slip through or show up only as a vague boolean failure.

Right now AreEqual computes Vector3.Distance(expected, actual) < 1e-4f and asserts that the boolean Is.True. If the distance is NaN, the comparison is false and the test does fail. But the failure shows only a bool, and the real vectors appear only through the custom message. The speed check in FlockStartsInsideTheBoxAndFollowsFlyspace passes the magnitude straight to Is.LessThanOrEqualTo(velmax + 1e-3f). For a NaN magnitude I'm not sure how NUnit's constraint handles it. I don't want a zero-length or degenerate velocity to turn into NaN and quietly pass the speed test.

So in both places I'll assert on the numeric value itself and chain Is.Not.NaN with the bound: LessThan(1e-4f) for equality, and LessThanOrEqualTo(velmax + 1e-3f) for speed. This rules out NaN without relying on the constraint's comparison rules. Failure output will also show the actual value instead of just "False". The tolerances and the custom message stay as they are. Nothing outside these two helpers and asserts needs to change.